The backing fields of IDv3FrameHeader have cryptic two-letter names (cq, cr) that say nothing about what they hold. They should carry names that match the FrameIdentifier and Flags properties, so the ID3 parsing code can be read and maintained. Behaviour must stay exactly the same.

Right now IDv3FrameHeader stores the frame identifier string in a private field called cq and the IDv3FrameHeaderFlag instance in one called cr. The FrameIdentifier and Flags properties just get and set them. Nothing in those names tells a reader which property they back, so anyone working in the parser has to jump to the accessors to work it out. FrameSize is a public field and is fine as it is. I'll rename the two private fields to p_FrameIdentifier and p_Flags and update the property bodies to match. That follows the p_ prefix convention I'm applying across the sibling classes, which already has p_location in IDv3Tag.

The fields are private, so no outside caller can reference them and the public surface stays identical. Still, the constructor bodies should get a look in case they assign cq or cr directly, because any missed reference would break the build. Since only names change, a test only needs to confirm that setting FrameIdentifier and Flags reads back the same values.